When I back up the program from a device that has no application loaded, the backup still writes a file and reports it as saved. Nothing was actually backed up. The backup should write nothing and show an error saying the program cannot be transferred, so users aren't misled into thinking they have a valid backup.

In the Program branch of the memory actions, a Backup currently serializes Device.Application straight to the chosen file with File.WriteAllText and then adds an Information message carrying the file path. It does not check whether Device.Application is null. When no application is present, JsonSerializer produces the text "null", a file is written anyway, and the user sees an informational message as if the backup succeeded. The restore side probably already treats such content as a missing application, so this kind of backup file is useless.

I'll put the write behind a null check and keep a single Add call, choosing the level and the text by the same condition. When there is an application, the result is Information with the file path. When there isn't, the result is Error with CommissioningTexts.Get("lblCannotBeTransferred"). That resource key needs checking to confirm it exists. I'm not using an early return because later code in the method might still need to run.

Tests should check two cases. With a null application, no file is written and an Error message appears. With a present application, the file is written and an Information message with the path appears.